The UI capabilities update routine is misspelled as UPDATEUICAPIBILITIES, and several local variables have unclear or inconsistent names (ICURSTATE, GICHOSENTEM, hitem, GBISRADIO). Fix the spelling and make the names consistent and readable, so the module is easier to search and maintain. Behavior must not change.

When the incoming key's middle part is "SupportsStatus", this branch calls the private routine UPDATEUICAPIBILITIES and ignores the value. The other Supports keys only store their flag. The name is a typo for "capabilities", and the comment above the call repeats it. I'm renaming the routine to UPDATEUICAPABILITIES at its definition and at this call site, and fixing the comment to match. Other callers of the old name probably exist, so I still need to search the project for every reference, or it won't build.

While I'm in here, I'm tidying local names. The push handlers that read GetLastModifiedArrayIndex into ICURSTATE, GICHOSENTEM or hitem should all use ICHOSENITEM. GBISRADIO is a local variable, not a global, so its G prefix is wrong and it becomes ISRADIO. None of this changes logic, so the existing behavior tests should pass unchanged. The main check is that it compiles and that a SupportsStatus message still triggers the capabilities update.